The result classes in this file still format their text with the old string helpers from RALDATIA.Strings. They also use an older name for the output language destination and an older translation call, while the other result types (text, enum, integer and comparison results) are being moved to one shared naming. Leaving this file behind keeps a dependency the rest of the code is dropping, and it keeps two spellings of the same idea in use. The double and Boolean results should build the same text as before, with the same spacing, captions, units, references and translated Yes/No.

Today each ToOutputStr and ToLongString in the double and Boolean result classes builds its text from a fixed-size string array. The slots hold the translated description, blanks, the caption with a trailing separator, the value and the reference. CStr.ToStr joins them. The output destination is CLng.EDest.dLngOut, and translation goes through CLng.ToStr. A double without a unit is written with RALDATIA.Strings.Convert.ToStr(ref value). The file also imports RALDATIA.Selection.

The neighbouring result classes are already being switched to CLng.EDest.Output and CLng.TranslateString, with plain string.Concat for joining. This file should follow, so one spelling is used throughout and the RALDATIA.Strings dependency goes away. Once nothing here needs RALDATIA.Strings or RALDATIA.Selection, both imports can go. Before I drop Selection, I still need to check that the rest of the file does not use it.

I'll keep the array layout in every method, with the same slots and the same blanks, so the only change is which call fills each slot. I'll use string.Concat for the joins, not a new local helper. The other classes do it that way, and string.Concat treats null elements as empty. That matters because the first double ToOutputStr allocates eight slots and fills only seven, so text[7] stays null. I still need to confirm that the two-argument and array forms of CStr.ToStr were plain concatenation and did no trimming or null handling of their own. The caption rules must stay exactly as they are. A missing caption becomes " " in the double methods and in the Boolean ToLongString. It becomes "" in the Boolean ToOutputStr, and "=" joins caption and value in the short forms.

The unitless double case is the riskiest part. Convert.ToStr took its argument by ref. The comment in ToLongString notes that the call may change the Value field. Value.ToString() cannot change the field, so that side effect ends and the comment no longer describes what happens. The formatting may also differ. double.ToString() follows the current culture and the default round-trip formatting, and I'm not sure Convert.ToStr did the same with decimals, precision or the decimal separator. That needs a look before I trust the output to match. The path with a unit still goes through CUnit.ToString and does not change.

The Boolean class only renames its translation call. Yes and No still go through the language lookup for the destination passed in, or for Output in ToOutputStr. The reference is still added as it stands, with no shortening. In the double class, ReferenceToOutputStr is still used. ToLongString(EDest) keeps StringArrayHolder.Value, and one ToOutputStr overload keeps the inherited ReferenceShortenStrings. Other callers of the old enum member and the old translation call elsewhere in the project probably need the same renaming.

A test should fix the exact strings. One case is a double with and without a unit, and with and without a caption, under a fixed culture. Another is the short form "caption=value" and the bare value when the caption is empty. The Boolean outputs should carry translated Yes/No, with ":" after the caption in ToOutputStr. The test should also check that ToLongString leaves Value unchanged, and that ToValueString(object) returns "" for null and throws when the object is not a boxed double.